Every scene builder still makes its own "Back" button by name: ShopMain's window list, the menu, present box, missions, items, rewards, rankings, friend, profile and the card scenes. The header that SceneMainBase.OnAwake builds should be the one place that provides Back, and Help where a scene answers it. Until then each scene keeps a duplicate or stray button.

Right now ShopMain's entry in Prefabs.s_windows lists "ItemShop", "Expansion", "Back" and the dialog prefab, so the shop gets its own Back child by name. Elsewhere the same pattern repeats: Button(t, "Back") in BuildMenu, BuildPresent, CationTask, ItemMain, Profile and the rankings, "Back" in the reward and friend name arrays, and Buttons(go, go, "Back"...) for the card scenes, with "Help" added for ManageDeck. With the header now made by SceneMainBase.OnAwake from sceneTitle and bHaveHelp, each of these is a second Back, and ManageDeck's Help is a second Help.

I'm moving the header settings into a per-type table, with ShopMain set to MSG_SHOP_HEADER and no help. That means I can just drop "Back" from ShopMain's list, keeping "ItemShop", "Expansion" and "*PrefabShopItemDialog" in the same order. I'm not keeping a Back that the header would then have to skip. A test should check that the shop has exactly one Back, the header's, and that tapping it still reaches ShopMain's OnPushButton. The ItemShop and Expansion buttons and the dialog prefab should still be wired.